Across the database helper classes, reconnecting with Connect on an already-connected object leaves the old connection open, orphaned and never released. ExecuteStatement and GetDataTable also create commands and data adapters that are never disposed. Over long-running use this leaks connections and native resources. Reconnecting should release the previous connection, and per-call objects should be cleaned up deterministically.

In the SQL Server helper, Connect assigns a fresh SqlConnection to _oConnection and opens it, overwriting any previous connection without closing it. Both the SQLite and AdsSQL helpers' comments said callers had to call Close first themselves. ExecuteStatement builds a SqlCommand that is never disposed, and GetDataTable builds a SqlDataAdapter that is likewise left to the garbage collector. The fix is to call the class's existing Close at the start of Connect, inside the try, before replacing the connection. Close probably has to tolerate a null or already-closed connection on the first call, and that still needs a check. I use C# using declarations rather than explicit Dispose calls, so that disposal also happens when ExecuteNonQuery or Fill throws.

The same pattern applies to the PostgreSQL, SQLite, Oracle, MySQL and AdsSQL helpers, so they all get the same treatment. In the AdsSQL helper, the reader and command are currently disposed only on success, and that changes too. Tests should pin down that calling Connect twice leaves the first connection closed, and that a failing statement still releases its command.